Two problems in the POS cancel and shift-close endpoints. First, a cancel request whose reason text is empty or only whitespace stores a blank reason instead of falling back to the reason code. Second, when posting the shift-close journal voucher fails, the draft JV is left behind, so every retry piles up another orphan draft. Blank reasons should fall back to the code, and a failed close should leave no lingering draft.

Today ReasonText is set to `req.ReasonText?.Trim() ?? reasonCode`. That falls back only when the value is null. An empty or whitespace-only string trims to "", and "" ends up as the stored reason. I'll switch to a `string.IsNullOrWhiteSpace` check so null, empty and blank all get the reason code, and anything else is trimmed. The sibling cancel endpoint in the other file has the same expression and needs the same fix. A test should cover null, "", "   " and a padded real reason.

For shift close, the draft JV is committed in its own transaction before SubmitAsync runs. If SubmitAsync throws TalroriaPostingException, we return the error and the shift stays open. The comment already admits that a retry creates another draft. Wrapping submit and draft in one transaction doesn't look viable, because the draft is committed on purpose first. So in the catch I'll soft-delete the draft: set `is_deleted = true` and `updated_by`, scoped by id, company and `status = 'DRAFT'`, so a document that somehow got posted is left alone. The cleanup runs with CancellationToken.None so a cancelled request still cleans up. The comment and the parallel catch in the other file need updating too. A test should force a posting failure, then check that the draft is deleted and the shift is still open.